On Mono, checkbox columns in our data grids damage Y/N string data. When a list is bound, the first row's value is overwritten with the unchecked state before anyone touches it. Ticking a box also stores a Boolean where the column should keep "Y" or "N". Values should change only when a user actually edits a cell.

CGridCheckBoxStyle already overrides GetColumnValueAtRow to read straight from the PropertyDescriptor on source.List(rowNum). It does nothing on the write side, so the base DataGridBoolColumn decides what is stored. Under Mono, TrueValue and FalseValue are apparently held as Boolean, so a commit writes a Boolean instead of the "Y" or "N" string the column works with. The fix for that is to override SetColumnValueAtRow and pass the value to PropertyDescriptor.SetValue unchanged. That mirrors the getter and avoids converting between types.

The second fault is that Mono's grid commits its current cell, row 0, when the list is bound, before the column has edited it. The column then writes its unchecked state into that row. I could try to special-case row 0 or the binding moment, but that is fragile. A cleaner fix is a private editing flag: Edit sets it and calls MyBase.Edit. Commit returns True without doing anything unless the flag is set, and otherwise clears it and calls MyBase.Commit. Returning True keeps the grid's navigation working. A test should bind a list whose first row holds "Y" and check that it is still "Y" afterwards. It should also toggle a cell and confirm the stored value matches what the column is expected to keep.